In the button class, the save-and-restore locals in the two click helpers have vague names (`temp`, `playSeTemp`). They should say which flag they hold, so readers see at a glance what gets restored. Behaviour must stay exactly the same.

The parameterless Click saves SelectableController.IsPress into a local, clears the flag so OnPointerClick is not blocked, fires a synthetic left-button pointer event, and then restores the flag. Click(bool isMuteSe) does the same with IsPlaySe when muting. The two locals are called `temp` and `playSeTemp`. Neither name says which flag it holds, and they don't follow one pattern. I'm renaming them after the properties they snapshot, `isPress` and `isPlaySe`. A lowercase local that mirrors the property makes the save/clear/restore shape obvious. Lowercase locals next to PascalCase properties don't clash in C#.

This is a pure rename inside each method body, so nothing outside needs to change and control flow stays the same. Neither method restores the flag if the inner click throws. Adding try/finally would be a behaviour change, so it is out of scope here. No new test is needed. Existing tests that check each flag comes back to its prior value after Click should still pass.